The summary screen shows a meaningless device status instead of the translated text. The status read from the device is raw bytes, so the lookup key becomes nonsense and no translation is found. It should display the proper localized label, such as the record-view status.

In the summary form, the status is built as a translation key with string.Format("devicestatus_{0}", GetSum.device_sta_pu8) and passed to FormExpansion.UITextLanguage. The name and the behaviour suggest device_sta_pu8 is a byte buffer filled by SCSI.Get_getsum. Formatting an array gives its type name, not its contents, so the key never matches a "devicestatus_" entry and the label is wrong. The battery status works because batsta_u8 is a plain number.

I will turn the bytes into text with the project's Foundation.Common.Text helper, using Encoding.UTF8, and keep the same key prefix. That prefix matches how the data view builds the device_status label. I am not writing a new conversion here because the helper already exists. I still need to check how it handles trailing zero padding in a fixed-size buffer. If it leaves NUL characters in the string, the key will still not match. A test should feed known status bytes, including padded ones, and expect the localized label.